In the case comparison report, when periodic cases are compared and the cases have different numbers of periods, the summary rows are misaligned with the columns. These are Total Costs, Gross Margin, Net Operating Margin, Net Variable Margin, Non Discounted Objective and the other accumulated rows. The value rows above them write a cell only for the periods a case actually has, but the summary rows write a cell for every accumulator slot. Totals end up under the wrong case or period, and the table gets extra trailing cells. Summary rows should have exactly the same cells, in the same order, as the value rows.

Right now every summary row loops over the full length of its accumulator array, either netVariableMargin or grossMargin, and adds one cell per index j. The accumulators are laid out as period * nCaseCount + case, so the arrays are sized for the longest period count across all cases. The value rows earlier in the report write a cell only when a case really has that period. A case with three periods next to a case with five therefore produces fewer value cells than accumulator slots. The summary rows then drift out of step: each extra empty slot pushes every later cell one column to the right. The old comment on Total Costs claims "one cell per case per period", and that is only true when all cases have the same period count.

The cause is that the summary loops never ask whether a slot corresponds to a real cell. I want a single predicate that takes the slot index, nCaseCount and fPeriodic and answers that question. Every summary loop can skip its slot when the predicate returns false. In non-periodic mode there is one slot per case and nothing to skip, so the predicate returns true immediately.

In periodic mode I decode the slot into a period (slot / nCaseCount) and a global case index (slot % nCaseCount). The case index counts across all solutions in solutionInfoList, so I walk that list, subtracting each solution's GetSolnCaseIds() length until the index falls inside one solution. For that case I check that period is less than PeriodNumber for its ids and that PeriodTag for that period is not empty. The second condition matters because the value rows probably also skip periods with no tag, so both conditions should mirror that. The ids pair is read as [1] and [0] in the argument order used elsewhere. I should confirm that against the value-row code, because a swapped pair would quietly pick the wrong case. If the walk finds no case, I return true and keep the old behaviour rather than dropping a cell.

I could instead build a compact list of the valid slots up front, or resize the accumulators per case. But the value rows and the accumulation code already use the fixed slot layout. A predicate leaves that arithmetic alone and keeps each loop change to a single guard line. The cost is repeated list walks per cell, which is negligible at report scale.

I need to find every summary loop, including the one inside the nested block that writes "Gross Margin" per section, and guard each of them consistently. Any loop I miss will stay misaligned. The leading blank-cell logic for fNoDecPnts and IsGlobal is outside the loops and stays as it is. I also need to update the Total Costs comment so it says the row has one cell only for each slot the value rows actually wrote.

For tests, I want two periodic cases with different period counts. Each summary row should have the same cell count as a value row, and each total should sit under the right case and period. I also want a case with a blank period tag inside its range, to confirm that slot is skipped on both kinds of row. Finally, non-periodic output and periodic output with equal period counts should stay unchanged.